The pulse-group view model is hard to read. In the setter that turns a train time into a pulse count, the names are misleading: the variable called `pulsecount` holds a time, and the real count sits in `grcount`. The "start group manually" property compares `DigitalInputSelect` against a bare `0`. I want names that say what each value is and no magic numbers, so the code can be maintained safely. Behaviour must not change.

The train-time setter works like this. When `(value + SimpleLowPulseTime) / (SimpleHighPulseTime + SimpleLowPulseTime)` is at least one, it takes that ratio and rounds it. It then steps the count down while the floored train time is still greater than the floored value, and stores the result in `NumberOfPulsesInTrain`. The arithmetic is fine; the names are not. `pulsecount` is a duration and `grouptime` is one high-plus-low period. `grcount` is the number of pulses. I'll rename them `periodsTime`, `pulsePeriod` and `pulseCount` and leave every expression as it is. The loop keeps its `pulseCount > 0` guard and the `short` cast. A value too small for one pulse still skips the block.

`StartGroupManually` reads and writes `DigitalInputSelect` using the literal `0`. That literal probably compiles only because C# lets `0` convert to any enum. Using `DigitalIn.InputOff` says what is meant. I still need to check that `InputOff` really has the value zero, or the property's meaning would shift.

Other files get the same kind of cleanup: clearer names for the running-time calculation and the overview drawing, and the channel constant in place of `8`. None of it should change output. Tests should pin two things. First, that `NumberOfPulsesInTrain` comes out the same as before for a range of train times, including values just below a whole period and values under one pulse. Second, that `StartGroupManually` is true exactly when the input is off, and that setting it true selects off.